Progress bars over entities that have work in progress are drawn no matter how far the entity is from the camera, or even when it is behind the camera. They should appear only when the entity lies within a sensible depth range, so the screen isn't cluttered with misplaced or mirrored bars.

In the GUI drawing code, for each entity with a non-null workPercent, I take the viewport point of its position offset upward by 0.6 and draw a background texture and a progress fill scaled by workPercent. The guard on point.z is meant to limit drawing to depths between 1.5 and 11. It joins the two comparisons with "or", though, and every number is either at least 1.5 or at most 11, so the check is always true and does nothing. Entities behind the camera (negative z) also pass, and their x/y project to odd mirrored spots on screen.

The fix is to change the connective to "and" so both bounds must hold. The bounds themselves and the Rect math stay the same. Both ends are inclusive, so exactly 1.5 and exactly 11 still draw. A test should check that z values of 1.0, 12 and negative numbers draw nothing, while 1.5, 5 and 11 draw the bar.